The scene setup for the customers job resizes and re-centres the chest's 2D collider, so the chest's drop area is set in code and not by the chest itself. Only the chest's place in front of the board, below its last row, should be set here. The drop area should come from wherever the chest defines it.

Today the setup places `btInventory` at local position (0, 0, -1). It then fetches its `BoxCollider2D` and forces the size to 1.2 by 2 and the centre to (0, 0.5). The comment says this makes the box cover the chest and its open lid, so a weapon dragged above the finger is dropped there. That ties the drop area to numbers hard-coded in the scene fill. Those numbers can disagree with how the chest or the dragging code works out a drop, and other files in this same change probably move that responsibility. So I drop the collider lines and keep only the position. I also reword the comment so it says the chest stands in front of the board, below its last row, and I change the header to call it the chest's place, not its box.

I could keep the collider and just tweak its numbers, but that keeps the duplicated geometry here, which is the thing I want gone. I still need to check that the chest prefab keeps whatever collider or hit test the drop code now expects. A missing component must not leave the chest unable to take drops. A test should check two things: a weapon released over the chest, including over its open lid, still lands in the inventory, and a weapon released elsewhere on the board does not.